The private helper that refreshes the song list is named GetFiles, which misleads readers. It does not fetch files from disk. It only reloads the song library view using the current search box text. Every caller (search, singer changes, editing or removing songs, import, startup, settings reload) then reads as if it rescans the filesystem. The helper should get a name that says what it does, with no change in behaviour. A small misnamed local in the MP3-matching check should be tidied up as well.

Right now GetFiles contains a single call, LoadSongLibrary(SearchBox.Text). It re-queries the library and applies whatever filter is in the search box. It does not enumerate files, but the name suggests a disk scan. That matters because people reading the call sites would think a rescan happens after a singer selection change or a search. The comment that says "Singers and files are reloaded" repeats that impression. I'll rename the method to ReloadSongLibrary. That keeps the "reload using current search text" meaning and stays distinct from LoadSongLibrary, which takes an explicit filter. I considered inlining LoadSongLibrary(SearchBox.Text) at every caller and dropping the wrapper. I'm keeping it because many sites share it and it centralises the "use the search box" rule.

The method is private but it lives in a partial class spread over several files. So the rename has to reach every caller: the search button and Enter key handlers, singer-song add/remove, edit song, the import dialog close, the show-all-singers toggle, selection change, startup loading, and settings reload. Missing one is a compile error, so the build catches it. Order still matters where LoadSingers runs first, because it can change mSelectedSingerId, and the rename keeps that order. While I'm in there, the mpgPath local in HasMatchingMp3File becomes mp3Path. Nothing should behave differently, so there's no new behaviour for a test to check. A build plus the existing tests are enough.